The board-creature scripts (Web, Spider, Witch, Tarantula and others) are full of noise that makes them hard to read and maintain. The code casts integer grid coordinates to float wherever they are compared with or subtracted from positions. It reaches inherited members through base.gameObject, base.transform and base.renderer, and wraps Unity objects in (bool) casts before testing them. I want these scripts cleaned up to plain idiomatic C# with no change in behaviour: movement, placement, spawning and destruction should all work exactly as before.

In Web, Start computes xMoveSize and yMoveSize from the gap between the transform position and the integer column and row, divided by 50f. MoveToPosition then steps the object toward that cell, clamping each axis so it does not overshoot. Every comparison and subtraction casts column or row to float explicitly, and the destroy path calls Destroy(base.gameObject). The same pattern runs through Spider, Witch and Tarantula. Those scripts also use (bool)fruit checks and base.transform or base.renderer access.

The casts do nothing. In C#, an int mixed with a float in arithmetic or comparison is already promoted to float, so x != column behaves the same as x != (float)column. Unity objects define an implicit bool conversion, so if (fruit) keeps the destroyed-object check that (bool)fruit had. The base. qualifier only matters when a member is hidden, and nothing in these classes appears to declare its own gameObject, transform or renderer. I will still check that before dropping the qualifier everywhere.

One spot needs care: Spider's UV frame math, where float and int conversions are nested around Mathf.FloorToInt and a modulo. I will remove only the casts that change no value, so integer division or modulo is not quietly turned into float arithmetic. I will also keep the explicit 0.64f and 0.5f z values and the 50f divisor as they are. The same cleanup applies to the other scripts touched in this pass.

Behaviour should be identical, so a play-mode check is enough. It should confirm that a Web or Spider still reaches its target cell exactly and ends its loop, and that destroying a web still resets the map cell to 1. It should also confirm that a null or destroyed fruit reference still skips the fruit branches.